When J1939 connected-device updates arrive from both the receive thread and the poll thread, they can interleave, and the connected device list ends up with the same devices listed twice. Each update should fully replace the list. The list must never show duplicates.

In the J1939 handler `_enumerator_ConnectedDevicesUpdated`, `_connectedDevices.Clear()` runs and then `AddRange(connectedDevices)` runs as a separate step. Nothing serializes these two calls. If updates come from the receive thread and the poll thread at nearly the same time, both can clear the list before either adds, and then both add. The result is every device listed twice. The existing comment already warns that a reader can briefly see an empty or partial list. I'll keep that note, because the problem I'm fixing is interleaved writers, not readers.

The smallest fix is to wrap Clear and AddRange in a `lock (_connectedDevices)`. The connection manager's `DeviceConnectionManager_ConnectedDevicesUpdated` has the same race between RemoveAll and AddRange, so it gets the same treatment: a lock on `ConnectedDevices`. I'll leave the `ConnectedDevicesUpdated` invoke outside the lock, so subscriber code doesn't run while the lock is held. Readers still take no lock, so the partial-view caveat stays true. A test should fire two concurrent updates with the same list and check that the final count equals that list's length, with no duplicates.